Nothing checks that the stock Syrevex.gaml really puts the Customize button and the voice-commands toggle on the ribbon. If someone renames a command, moves a type to another namespace, or changes how the voice-commands service is registered, the ribbon can quietly lose those controls and nobody notices until they run the app. We want an automated check, runnable without WPF, that the shipped GAML's data sources resolve to the real Customize command and voice-commands service, and that the ribbon controls point at them correctly.

The existing tests here build small GAML documents from inline tab strings to exercise phase visibility. None of them loads the shipped Syrevex.gaml. So the wiring between that file and the code goes untested: the DataSource Type and Service attributes, the Button's Ref, and the Toggle's Checked binding. The ribbon's Tabs reader creates each DataSource from its Type, or fetches it from its Service. The Customize button then finds the command by the ref name that the created command registers in the command dictionary. A typo or a rename on either side breaks that silently.

I would ideally create the whole ribbon, but CustomizeCmd needs WPF, which Mono lacks. So I check the pieces on their own. I load Syrevex.gaml from the test's base directory, which probably means the file must be copied to the test output; that needs a look. I resolve the CustomizeCmd DataSource's Type with Type.GetType, set to throw, and assert it is CustomizeCmd. I then assert the Button's Ref is "Customize", the name CustomizeCmd registers itself under.

For voice commands, I register the IVoiceCommandsService assembly with the ComponentManager's ServicesRegistry. I resolve the DataSource's Service type and ask the registry for its factory. The factory's ServiceClassType is only reachable by reflection here, so I read it that way and assert it is VoiceCommandsService. Last, I assert the Toggle's Checked is "@VoiceCommands.Value". The XPaths assume a single Tab/Group/Button and Toggle; if more get added, the test will need narrower selectors.